Item prices are looked up through many differently named methods, such as the ability-price and change-gun lookups, that probably compute the same few things. Every caller should go through one consistent pair of price lookups, so pricing stays uniform and is easier to follow.

This file reads prices in two places. When the hero picks up a weapon, it compares `gold.CurrentGold()` against `GetAbilityPrice(level, ItemQuality.white, ChapterIndex)`. This is a white-quality price for the current `Chapter`, built from `MapSystem.Instance2`. The change-gun NPC gets `_price` from `GetChangeGunPrice(1)` and shows it in the "change_gun_npc_slot_tip2" message. Other callers need the same two kinds of price but use yet more names: `GetGoldByReishu`, `GetNeedMoney`, `GetSumAbilityGold`. So one chapter-and-quality price and one flat price exist under many aliases.

I am pointing both call sites at the consolidated lookups, one taking chapter, quality and index, and one taking a flat argument. I am not keeping the old names as thin wrappers, because that would leave the duplicates for the next reader to untangle. The arguments stay the same: white quality, the current chapter index, and 1. Each unified method needs to return the same number as the alias it replaces. A test should pin that down: for a given chapter, the pick-up threshold and the change-gun NPC's `_price`, including the figure shown in its tip, should not move.